The Itaú PIX webhook polling marks each message as read on the bank side while the batch is still being processed. If processing fails partway through, messages already marked read are never delivered again, and those payments are lost. Also, when the query returns an error status, the error is recorded but the call completes as if it succeeded. Messages should only be acknowledged after the whole batch is processed, and query errors should surface.

Today, the success branch deserializes the list of `RetornoWebHook`, parses each `body` into `RetornoItauWebHookPix`, and builds a `documentoWebHook` for each transfer entry. Inside that inner loop it calls `MarcarComoLida` with the id segment right away. If anything later in the batch throws, such as deserializing another body or building an occurrence, the earlier messages are already acknowledged and will not come back. That is the data loss. I will collect the ids in a local list while iterating and call `MarcarComoLida` for each one only after the loops finish. That way a failure anywhere in the batch leaves every message unread and it can be fetched again. Acknowledging per message after each message is fully handled would narrow the window, but it would still split a batch. Since `DocumentosWebHook` is consumed as a whole, probably, all-or-nothing fits better.

In the error branch, the code deserializes `RetornoErroWebHook`, sets `status`, and then just breaks. Callers see no failure unless the error list is empty. I will throw an exception that includes `retorno.StatusCode` and `retorno.Content`. How callers of this method handle that exception still needs a look. Tests should check three things: a failing body means no mark-as-read calls at all, a clean batch marks messages only after all documents are added, and a non-success status throws with the code and content in the message.